Several doc comments and inline comments name enum members that do not exist, such as Level1/Level2, Single and Value1/Value2. The code itself compares against AnalogOutputLevel.Mic, _1Ch4Diver and AFOutput.Muting/Unmuting. Readers cannot match the comments to the code. The comments should name the real members.

In AdjustCurrentValue, the summary says the fallback is Level1. The code actually searches availableValues with FindIndex for AnalogOutputLevel.Mic and returns -1 when Mic is absent. The example list [Level1, Level2] also refers to values that the enum probably lacks. I'll rewrite the summary and the example to use Mic, and Line as its companion. The behaviour stays the same: with Mic first, the index is 0, and an empty list still gives -1. Only the comments change. No logic is touched.

The same drift shows up in the view models. The tab-visibility comments say Single where the mode is _1Ch4Diver. The mute checkbox comments say Value1/Value2 where the values are AFOutput.Muting/Unmuting. I'll fix those in place and leave the code untouched. Other files probably carry similar placeholder names and still need a look. Since nothing executable changes, there is nothing new for a test to pin down. An existing test that Mic gets index 0 in [Mic, Line] would still hold.